The exam result window needs its score label and OK button wired by hand in the inspector as separate public fields. If either one is left unassigned or drifts from the window, showing a score or closing the result breaks. The panel should find both from the result window itself, so only the window has to be assigned.

Right now ExamPanel exposes windowResult, labelScore and btnResultOk as three public fields. Whoever sets up the prefab has to drag all three in. Nothing ties the label and button to the window they are meant to live in. The UI tests probably reach the score through the paths windowResult/labelScore and windowResult/btnResultOk, so those nodes are expected to be direct children of windowResult under exactly those names. It is cleaner to resolve them in Awake from windowResult.transform.Find, the same way window is already found there, and to make the two fields private so the inspector cannot override them.

The comment on windowResult should say which child nodes it needs. One edge case is that Find returns null if a child is renamed or missing, and then GetComponent throws right away in Awake. That fails early, which is better than failing later. Any prefab that still points these fields at other objects needs a look. A test should run the exam through to the end, check that the text of windowResult/labelScore is the server's score with the "分" suffix, and check that clicking windowResult/btnResultOk returns to the main panel.